The hand-maintained WCF message contracts for the Saint service refer to their headers and payload types through the service's own namespace (ZenreTix.Services85.Wcf.WcfSaintService). The Person service contracts do the same through theirs. Each service therefore has its own copy of types such as SoCredentialsHeader, SoTimeZoneHeader, StatusMonitor and SaintConfiguration. A caller cannot build one credentials header and use it with every service, and cannot pass a StatusMonitor or SaintConfiguration between services without converting it. The Saint contracts should use the common header types and the common entity types, so that values pass freely between services.

Right now every request and response class in this Saint contract file names its types with the full WcfSaintService path. This covers CreateDefaultStatusMonitor, SaveStatusMonitor, the StatusMonitorPeriods pair, and the SaintConfiguration create/save pair. The constructors take SoCredentialsHeader and SoTimeZoneHeader from that namespace. The body members, such as Response, StatusMonitor, StatusMonitorPeriods and SaintConfiguration, are typed as WcfSaintService.StatusMonitor and the like. The base classes SoWcfAuthenticatedRequest and the response base are written without a namespace, so they resolve from wherever the enclosing namespace finds them.

The root cause is duplication. When every service namespace has its own header and entity types, the same conceptual object turns into a different CLR type per service. The Person service files are moving to ZenreTix.Services85.Wcf for the headers and base classes, and to ZenreTix.Services85 for entities like Address and EntityElement. Saint should follow the same split. The header types will come from ZenreTix.Services85.Wcf. StatusMonitor, StatusMonitorPeriods and SaintConfiguration will come from ZenreTix.Services85.

I could add a using directive and drop the qualifiers, or add aliases. But the enclosing namespace is still ZenreTix.Services85.Wcf.WcfSaintService. If any per-service copies stay behind, a short name would silently bind to the local copy instead of the shared one. Full qualification makes the binding explicit. It also matches the style of the surrounding contract code and of the Person files being changed with it. So I rewrite each qualified name in place. I leave the unqualified base class names alone. Whether they now resolve to the shared base, or still to a per-service one, depends on what remains in WcfSaintService, and that still needs a look. The constructor headers go to base(soCredentials, timeZone), so the types have to match the base constructor signature.

The wire format must not change. The MessageBodyMember namespace, the Order values and the XmlElement IsNullable flags all stay as they are. Some comments stress that the nillable and non-nillable difference between the CreateDefault and Save responses must match what the server writes, so I keep it. The shared entity types must serialize under the same XML names and namespace as the per-service copies did. If the shared StatusMonitor carries different XmlType or XmlRoot attributes, responses could come back empty without any error. That needs checking in the shared type definitions. Arrays are not involved here, unlike GetPhonesResponse, so element naming for collections is not a concern in this file.

Other work follows from this. The per-service duplicates of SoCredentialsHeader, SoTimeZoneHeader, StatusMonitor, StatusMonitorPeriods and SaintConfiguration in WcfSaintService probably need to be removed, or at least must not conflict. The Saint service contract interface and any client proxy that builds these messages have to use the shared types too. Callers that construct WcfSaintService.StatusMonitor directly will break at compile time and must be updated. The other service folders probably need the same treatment.

For tests, the key point is round-trip serialization. Serializing a SaveStatusMonitorRequest and a SaveSaintConfigurationResponse built with the shared types should produce the same XML element names and namespaces as before. Deserializing a server reply should populate Response, and a nil element should still give null for the CreateDefault responses. A compile-level test should confirm that one SoCredentialsHeader instance can be passed both to a Saint request and to a Person request such as GetAddressRequest.